The surgery-table test puts the cat on the table with a secondary click. The other care tests now place a held animal on a pillow or into a hut with a primary click. This test should place the cat the same way and say so in its summary, so the care suite is consistent.

Right now CareTickPulledOutOnTheSurgeryTableAfterTheWrongPills takes tom's Interaction into the player's hands and calls CareWorld.ClickSecondary(table). After two seconds it asserts that table.CurrAnimal is tom and that he is on a Surgery module. The new pillow and hut test places a held cat with CareWorld.Click, so the healing test should use the same gesture. Otherwise readers will think the surgery table needs a different button. The fix is to call CareWorld.Click(table) and to reword the summary so it says the cat is put on the table by a click while held.

I'm not changing anything else. The two-second wait, the CurrAnimal and IsOnModule assertions, and the pills and tweezers steps all stay as they are. If the primary click on a table with a held animal doesn't seat the animal, these same assertions will fail. That is exactly what I want them to pin down. I still need to check that the surgery table's primary interaction with an animal in hand places it there and does nothing else first.